The user-blocking members of BuzzClient sit in the partial file for sign-up, accounts, profiles and invites. Conversation blocking lives in the conversations file. Both kinds of blocking should be together in the conversations partial, with each file's header comment naming what it really covers, so readers find blocking in one place.

BuzzClient is split into partial files by area. The account partial's header lists "invites and blocks". It ends with RefreshBlocksAsync, IsUserBlocked and BlockUserAsync. The conversations partial already holds IsConversationBlocked and BlockConversationAsync, so the blocking logic is split across two files. I'll move the three user-block members into the conversations partial, just before BlockConversationAsync. Then all block state and actions sit together. I'll add "blocks" to that file's header comment and take "and blocks" out of the account file's header.

Because both files are parts of the same partial class, moving the members changes no names, signatures or visibility. Callers and the private RefreshBlocksAsync keep working. I'll keep the bodies exactly as they are. I also need to make sure none of the three members ends up declared in both files, or the class won't compile. A build is enough to check this, since behaviour doesn't change.